All view classes currently share one flat namespace, which makes it hard to tell the section screens apart from the dialogs. The section views (Settings, Import/Export, Rasters, Scheduler, Service Mode and others) and the dialog views (update, select-IP) should sit in their own sub-namespaces. Every screen and dialog must still open exactly as before. The view registrations should also read cleanly, without a stale note about screens that are already registered and with the Import/Export entry placed near Settings.

The registrator's RegisterViews fills the static view locator with one AddView<TViewModel> factory per screen. The comment says keys are full type names and that a type registered twice keeps only its first factory. The keys are probably the view-model types, and no view-model namespace moves, so the keys should stay the same. What does break is compilation. SettingsView, ImportExportView, SelectIpDialog, ServiceModeSectionView and the other moved views are now found only through the single Talneto.ControlX.UIClient.Views using, and once they move into Views.Sections and Views.Dialogs the registrator no longer sees them.

I add using directives for both new namespaces instead of fully qualifying each view. That keeps the factory lines short and matches how the other files that touch these views will import them. The ServiceModeSectionViewModel entry stays namespace-qualified, because no using brings in ViewModels.Sections.ServiceMode. I add a short comment saying so, so nobody later reads the qualification as a mistake. I drop the note that other screens "come back" later, since they are already here.

I also move the ImportExportViewModel registration up next to SettingsViewModel. Because the first registration wins, the order only matters if a type is registered twice. ImportExportViewModel appears once, so moving it changes nothing at runtime.

The app entry file needs the same new usings, and the tests that build these views need the Views.Sections one. A test should resolve each registered view model, including the moved section and dialog ones, and confirm that the locator returns the expected view type.